In the turret code, the counter that holds automatic turret aiming back after the player lets go is named ttc. The name says nothing about what it counts, so the idle-delay logic in turretAquire is hard to read. It should get a descriptive name, with behaviour unchanged.

In turretAquire, the counter field ttc is reset to 0 whenever isUserControl is true and is incremented on every call. The automatic branch only sets CannonRotationAcceleration and TurretRotationAcceleration when isUserControl is false, ttc is at least 100, and targetPosition is not Vector3.Zero. So the field counts calls since the player last controlled the turret. The comment above the reset already explains this, but the name ttc hides it everywhere else. I'm renaming it to callsSinceUserControl, which matches the comment's own wording. I'm not switching to a timer in seconds: that would change behaviour, because the delay would no longer depend on call frequency.

The field is declared at class level, so I'll search the class for any other use of ttc. The comment in turretAquire needs to use the new name too. The ObjectController class has its own ttc with the same reset-increment-threshold pattern in destination(), and it is renamed to callsSinceUserDrive in the same pass, including its doc comments. Nothing about the logic changes. Any test should confirm that the turret still waits until the counter reaches 100 after user control ends before it aims on its own.